The game tests cover plain word drags and the win flow, but nothing checks how a word interacts with the board's special pieces. That covers rocks next to the word, jelly under it, bombs ticking down after a move, and padlocks toggling. A regression in any of these rules would go unnoticed. I want a test that plays a level containing these elements, drags a real word chosen to touch jelly and border a rock, and then checks every resulting state change. It should also confirm that non-playable slots stay empty.

Today the test helper FindPath does a depth-first search over adjacent selectable tiles. It returns the first path, from min up to 6 tiles long, whose letters are or are not a dictionary word depending on `valid`. That is enough for the existing tests, which only care whether a word is valid. For special tiles I need a word with particular surroundings: at least one slot of jelly level Jelly_3 or above under it, at least one rock orthogonally beside it, and no bomb in it. Any valid word the search happens to find first will usually miss these conditions.

Rather than write a second search, I'll give FindPath an optional predicate over the current path. It defaults to null, so existing callers behave as before. The predicate is checked together with the length and validity test, so a path that spells a word but fails the predicate is not accepted and the search goes on extending or backtracking. An alternative is to enumerate all paths and filter them afterwards. That would mean restructuring the helper, and the early-exit search already does the job.

The test itself plays level 53, which I'm probably choosing because it has rocks, jelly, bombs and padlocks together; I should confirm that when I run it. Before the drag I take snapshots. I record the rocks beside the word, using only the four sides N, E, S and W, with their tile types. I record the jelly slots under the word with their slot types. I also record every tile on the board with its type and bombCountDown, keyed by the tile object so I can track it even if it falls to another slot. After Player.Drag and about three seconds of engine time, I check several things. A Rock_1 should no longer be a rock, and any harder rock should be one step weaker (type + 1). Jelly should drop one level, with Jelly_1 becoming Normal. tilesDestroyed_jelly should equal the number of jelly slots hit.

For the tiles that are still alive, each bomb's countdown should be one lower, and each padlock should have flipped between locked and unlocked. Keying by tile matters here. The word's own tiles are destroyed, which is why I skip anything not alive. Gravity moves survivors, so a slot-based lookup would compare the wrong objects. I also assert that the snapshot included at least one bomb, so the bomb check cannot pass vacuously, and that no non-playable slot holds a tile after refill.

There are some edge cases. A rock might border two word tiles; Distinct keeps it to a single entry, which matches the expectation of one step of damage per move. Excluding bombs from the word keeps a bomb out of the path, which could otherwise remove it or trigger unrelated effects. The "≥ Jelly_3" comparison relies on the enum ordering, where jelly levels from Jelly_3 upward compare greater than Normal. I should double-check that ordering, along with the assumption that `+ 1` on SlotType and TileType moves toward weaker states.

No other code needs to change. The existing FindPath call sites compile unchanged thanks to the default parameter. What the test pins down is the per-move rules for rocks, jelly, bombs and padlocks, the jelly score counter, and grid integrity after cascades.